The signing log code in ObtaRa.DB depends on the old Sign.Document namespace and on SealSignType members with Chinese identifiers. The signing library now lives under iTextSharp.sm2.PdfSignature, and its seal-sign types have English names. Update this code so it builds against the current library. Sign-type handling must not change: the stored seal content for handwritten signatures and the Chinese type names written to records stay the same.

Today this code imports Sign.Document. It compares signType against SealSignType members whose identifiers are Chinese (普通盖章, 批量盖章, 骑缝章, 手写签署, 连续签盖). The signing library has moved, so the process data type now comes from iTextSharp.sm2.PdfSignature.SignBaseData. The enum uses English member names: Normal, More, Saddle, HandWrite and MoreExpand. The code will not compile until it follows the library. I bring in SignBaseData through an alias named ProcessData. That way the rest of the file, which probably still refers to ProcessData, keeps working without touching each use. Renaming every use to SignBaseData would be the alternative, and it is more churn for no gain.

The mapping needs care. Normal is 普通盖章, More is 批量盖章, Saddle is 骑缝章, HandWrite is 手写签署 and MoreExpand is 连续签盖. The stored typeName strings must stay in Chinese, and so must the "签名" seal content used when the type is HandWrite. Only the enum identifiers change; the strings written to records do not. I still need to check that SealSignType resolves from the new namespace, or from Sign.Common or Sign.Data, and that ProcessData exposes the same members as before. A test should cover each SealSignType value and check the resulting typeName. It should also check that SealContent is "签名" only for HandWrite.